When the quest-complete pop-up builds its reward list, it combines duplicate rewards by adding into the quest's own reward entries. That changes the quest definition itself, so the same quest can show and grant inflated rewards later. The pop-up should total duplicates without altering the quest's stored rewards.

The pop-up sets `rewards` straight to `popUpInfo.CompletedQuest.questInfo.Rewards`. Inside the loop, when a reward with the same Type and SubType is already in the list, it runs `exists.Value += reward.Value`. That writes into the shared reward object and changes the quest's data. When the loop appends a new reward, it probably also grows the quest's own collection. Reward data is shared state and should be treated as read-only here. Copying each element is not needed.

I'll make `rewards` a local list with `ToList()`, which needs `System.Linq`. When a match is found, I'll put a new `RewardData` with the summed value at that index instead of changing the existing one. This assumes `RewardData` has a (Type, SubType, Value) constructor, which I still need to check. The test for quest 12 should assert that `questInfo.Rewards` holds exactly one entry after the pop-up has run. It should also still check the cash collected.